The using directives at the top of this file in FenbeNor.BaseUI.Common include namespaces the file does not appear to use, mostly layout, focus-helper, interprocess-message and UI-object namespaces. They add noise and unneeded coupling. The import list should hold only what the file actually needs, and the file must still build.

The file imports FenbeNor.BaseUI.Common.Layout, FenbeNor.BaseUI.FocusHelper, FenbeNor.BaseUI.Marketwatch.Layout, three InterprocessMessages namespaces (the root, Background and Realtime) and FenbeNor.ObjectFactory.UIObjects. As far as I can tell, nothing in the body resolves a type through any of them. I plan to drop those seven and keep System, DevExpress.XtraEditors, CacheManager, Interfaces, ObjectFactory, DB_Layers and Transactional, which the code plausibly relies on. The same cleanup is going on across other BaseUI files, so this file is one part of a broader tidy-up.

The risk is that a type name silently resolved through a removed namespace, or that an extension method came from one of them. Removing an import can also change which type an ambiguous simple name binds to. So I don't trust a visual scan alone. The check that matters is a clean compile of the project after the edit, with no new errors and no changed overload or extension resolution. I expect no change in runtime behaviour.